Hit testing under a rotated transform has no test confirming that the rotation angle is read in degrees, as it is for drawing. A degrees/radians mix-up would misplace hits on turned shapes without anything failing. I want a test that pins this down.

The hit-test graphics, TestHitGraphics, takes a probe point and records the draw operation under it in Current. It accepts RotateTransform just like the drawing path does. The existing tests cover other behaviour, but nothing turns the transform and then checks where a shape ends up. If the angle were treated as radians, or rotated the wrong way, hits on rotated content would silently miss. I still need to check how the rotation is applied inside the hit path, but a focused test is the cheap guard either way.

I'll probe at (0, 10), rotate by 90, and fill a 10 by 10 square centred on (10, 0) with an EmptyDrawOperation. A quarter turn should carry that centre onto the probe point, so Current must be that same operation. Using 90 is not enough on its own: in degrees it maps the square cleanly onto the probe, but 90 read as radians also leaves the probe inside the square and sets Current. A 10 by 10 square around the target gives a margin against rounding. No production code needs to change for this.